The DI mode setup in this form checks the first digital input with a bare literal index 0 before labeling it "RUN/RST". The same check appears in several places, so a reader can't tell which input is meant. A few handlers also copy values into single-use locals before switching or comparing on them. I'd like this code to say what it means and lose the redundant temporaries, with no change in behavior. It is part of a wider naming cleanup across the panels.

In three places the loop over the ten DI slots (i from 0 to 9) assigns "RUN/RST" to cs08_ComboBox_Text_DI_Mode[i] when i == 0. These are the reset-to-None branch and two "case 1: case 3: case 6: case 7" branches. The literal hides that slot zero is the first DI address. The project has a DI_Number enum with an adr0 member, so I'll compare against (int)DI_Number.adr0 in all three spots. Changing only some of them would leave the code inconsistent. This relies on adr0 having the underlying value 0. I probably need to confirm that in the enum, or every DI mode default would shift silently. I'll keep the cast at the call sites rather than change the loop variable's type, because the arrays are indexed by int.

The other edits are pure tidying. The Return-key handler reads e.KeyCode into a local key just to compare it once. Refresh_ComboBox and Refresh_Product_Code each copy i_num into i only to switch on it. I'll use e.KeyCode and i_num directly. Sibling panels are getting the same treatment: locals are renamed and temporaries dropped elsewhere, so the handlers read alike. A test should pin down that after each of these paths, index 0 of cs08_ComboBox_Text_DI_Mode still reads "RUN/RST" and indices 1 through 9 are unchanged. It should also check that Enter still returns focus to the matching Specification_ComboBox.